Right-clicking in the body of an HTML mail, in the mail page's preview, runs into an error. Under Mono this does not just fail that one click: the whole client closes, and every open window goes with it. On Windows the same unhandled error would show the standard error dialog and let the user carry on. The client should behave like that everywhere. It should show the error, let the user choose to quit or continue, and, if they continue, leave the main window open and usable. There should also be an automated test of this through the real start-up path.

Today the client's Main installs a WindowsFormsSynchronizationContext, with AutoInstall turned off, checks the session and login, and then calls Application.Run on a new MainWindow. It does not handle Application.ThreadException. On Windows, WinForms falls back to its own dialog when an exception escapes an event handler. Under Mono, such an exception ends Application.Run instead. Main then returns and the process tears down every window. So one bad event, such as the right-click in a WebBrowser showing an HTML mail, takes the whole client down.

I could chase the right-click error itself. It probably comes from the WebBrowser's context-menu handling under Mono, so a try/catch would have to sit around code that is not ours. That is brittle, and it only covers this one path. The real gap is that the client has no policy for errors that escape window events. A single Application.ThreadException handler, added in Main before Application.Run, closes that gap for every window. It also restores the behaviour users already get on Windows. I will leave the root cause of the right-click error for a separate look.

The handler, ShowError, shows a ThreadExceptionDialog for the exception. If the user picks Abort, it calls Application.Exit; otherwise it returns and the message loop goes on. That matches the choices the stock dialog offers. I want the handler to be a static method rather than a lambda, so that a caller can remove it again by building a delegate for the same method.

That matters for tests. Main is invoked by reflection in the test process, so both the ThreadException handler and the AutoInstall = false setting would leak into other tests. The test's finally block therefore has to remove ShowError from Application.ThreadException and set AutoInstall back to true. It also deletes the temporary .eml file and disposes its timers.

The test itself has to go through Program.Main, because the bug is about Application.Run ending. It logs in with an account and writes an HTML mail to a temporary .eml file, which it passes as Main's argument. It turns AutoUserLogin off and answers the login with "zoe"/"pw". The client then opens a MailDetailReadOnly for the argument. A timer waits for that viewer and closes it. It then focuses the "Html offer" row in the ModuleEmail grid and finds the webBrowser1 inside mailView1. Finally it right-clicks the middle of that browser with xdotool, because a real mouse event is needed to reach the browser's own handling. All of this runs on the client's own message loop, so the error meets the handler exactly as it would in use.

A second timer, started just before the click, watches for a visible ThreadExceptionDialog and presses its Ignore button. The step timer then waits until an error has been shown, or 20 seconds have passed since the click. Then it records whether the main window is still visible and closes it, so that Main returns. Any exception inside the timer is kept and rethrown after Main returns, rather than being lost inside the loop. The test asserts that Main returned 0, that an error dialog appeared, and that the client was still open after Ignore. Without the handler, the window would already be gone, Main would end early, and the test would fail.